The quotation form FormCotizacionVentaRECR does nothing special when it opens. It never picks up the current action or the selected quotation key, so its fields don't load. Closing it also skips the memory cleanup. Opening and closing the form should run its setup and cleanup routines as intended.

FormCotizacionVentaRECR has three subs named as form event handlers: Activated, FormClosing and Load. None of them has a Handles clause, and nothing else in this part of the class wires them with AddHandler, so they probably never run. As a result, Load never copies VELTEVIK_AccionActual, VELTEVIK_LlaveActual and VELTEVIK_LlaveActual2 into MOD_AccionActual, MOD_LlaveActual and widcotcabeza. FormClosing never calls ClearMemory. Activated is empty, so it costs nothing either way.

I'll declare each handler with Handles: Me.Activated, Me.FormClosing and MyBase.Load. That matches the pattern I'm applying to FormVNotaVentaE and FormVITesoreriaE2. Calling AddHandler in the constructor would also work, but it would break from that convention. Because Load runs once, the VELTEVIK_ values are captured only when the form opens. I still need to confirm there are no AddHandler calls elsewhere for these subs, since that would make them fire twice. A test should check that opening the form fills widcotcabeza and the MOD_ fields, and that closing it calls ClearMemory.